Word-cloud downloads ignore the output format the user requests and always come out as Solr XML. Stats exports for word clouds should follow the requested format, for example CSV, the way other export types already do, so users get the file type they asked for.

When the file type is DM2_DOWNLOAD_WORD_CLOUD, the code builds a DM2ExportSearchStats and passes a fixed DM2ContentIndexingMsg.CVExportSearchWriter.FORMAT_SOLRXML. The outputType the caller asked for is dropped on this path. Right after it, the code already compares outputType against (int)CVExportSearchWriter.FORMAT_HTML. That tells me outputType is an int that holds CVExportSearchWriter values, so the fix is to cast it with (CVExportSearchWriter)outputType and pass it through instead of the constant. I don't want to add a separate mapping table here.

Passing the requested format means DM2ExportSearchStats now has to handle formats other than Solr XML. The CSV writer needs a look. When the stats group field was added only for grouping (isStatsGroupFieldExplicitlyAdded), its header has to skip that first column so the header lines up with the data. Other formats the stats writer may not support still need checking. A test should pin down that a word-cloud request asking for CSV yields CSV with a matching header, and that a Solr XML request still yields Solr XML.